The test methods carry "JobNN_" prefixes such as Job18_ and Job19_. These tie them to a numbered job list, and that numbering means nothing to someone reading the tests or the runner output. The tests should be named only for the behaviour they check, so their names stay readable and stay correct even if any job list changes.

In this navigation test class, two tests are named Job18_ReturnPicturesOpenTheirWindowsAndExitEnds and Job19_ZipFilePacksTheUnitFolderBesideIt. The part after the underscore already describes the behaviour. The prefix only points to an external numbering. Some numbers are shared by several tests, for example Job02, Job03, Job09 and Job10 in the login, teacher and import tests, so the number does not even identify a single test. I am dropping the prefix rather than turning the number into a trait or category. Nothing in the tests seems to need the grouping, and a plain descriptive name is what xUnit shows anyway.

The same rename has to happen in every test class that uses the prefix: start, login, registration, teacher, unit and this file. The RuleTests summary also mentions "the jobs", so it should be reworded to describe the program's work instead. Only the method names change; the bodies stay as they are. I should check that no two names collide once the prefixes are gone, because the shared numbers came with distinct suffixes. I also need to search the project for anything that filters tests by the old names.